Each time the designer converts stored image bytes into a WPF image, a GDI bitmap handle is leaked. If the designer runs long enough or shows many images, GDI handles run out and rendering or the whole app can fail. The conversion should release its native resources.

Right now the converter decodes the bytes into a MemoryStream, builds a System.Drawing Bitmap, and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels, but it never frees the handle. The handle is never kept, so nothing can release it, and every conversion leaks one GDI object.

I'll store the handle in a local and free it in a finally block through a P/Invoke to gdi32's DeleteObject. That frees it even when CreateBitmapSourceFromHBitmap throws. Deleting right after the call is fine because the BitmapSource already holds its own copy. A different decoding route, such as BitmapImage with a StreamSource, would avoid GDI altogether, but it would change how images decode, and that is more than this fix needs. The Bitmap and MemoryStream are still not disposed. That is managed cleanup and probably deserves a look separately. A test could convert many times in a loop and check that the process GDI object count stays flat.